The older project wizard form no longer builds against the current core and UI libraries. The project-type and output-type enum members it compares against have been renamed, and several control and form type names it uses are now ambiguous between the namespaces it imports. The wizard must compile again and keep working exactly as before. The right help topic, header text, static-data and optional-scripts steps, back and next navigation, and database-name check should still depend on whether the project builds a database or updates one, and on the chosen output type.

The wizard form branches on the project type in many places. ShowHelp picks a help topic, and the step setup picks the header text for SelectSource and OptionalScripts and decides whether to load static data. Next and back navigation decide whether to detour through Steps.StaticData. The validation step calls DatabaseHelper.CheckDatabaseName only when DropIfExists is off. All of these compare against ProjectType.Build, and the help logic also compares against OutputType.Executable. In core those members are now named ProjectType.BuildDatabase and OutputType.NETExecutable, so every such comparison fails to compile. The meaning has not changed; only the names have.

I'll point every comparison at the new member names and leave the surrounding logic alone. The Dependencies next-navigation and OptionalScripts back-navigation conditions still also require the output type to be Database or TSQL. The update branch of ShowHelp still separates CSProject from the .NET executable case. One option would be to put the old names back in the enums as obsolete aliases. I'd rather not, because that keeps two names for one value and hides the rename from any code that ought to follow it. The rename is mechanical, and the compiler finds every site for me.

The second build problem is name clashes. The form imports SelsaRen.Build.UI.Controls.Input and SelsaRen.Build.UI.Controls.Output, and probably common UI namespaces too. Between them, SourceType, ObjectsSelection, OutputOptions and OutputTypeOption now seem to resolve to more than one type. The form's ProgressForm usage needs pinning to SelsaRen.Common.UI.Forms.ProgressForm under the name ProgressBarForm. I could fully qualify each use in the body, but using-aliases at the top fix the ambiguity in one place and keep the method bodies readable. The aliases point at SelsaRen.Build.UI.Controls, and I still need to check that those are the types the wizard's members and designer code actually expect.

Other call sites in this form probably lean on APIs that now live elsewhere. The dependencies control gains a LoadOptions overload that takes the main form's Catalog, because this wizard passes one. Project gains Save, SaveAs and PromptSaveChanges. The main form gains AddFileToRecent. I need to check each place in this form that saves the project, prompts before closing, or records a recent file, and make sure it uses those signatures. SaveAs returns false on cancel, and PromptSaveChanges returns No when the project is not dirty, so callers should treat a cancel as "stay in the wizard".

On edge cases, any project type other than BuildDatabase falls into the else branches. For help and headers those branches mean "update". If the enum has more members than build and update, such a project would get update help and update headers; that needs a look but is not something this change alters. The DropIfExists check still runs only for database-building projects, so update projects never trip the database-name check.

A test should pin down the decisions rather than the names. A build-database project with CSProject output gets HELP_BUILD_CS_PROJECT. With .NET executable output it gets HELP_BUILD_NET_APP, and the update equivalents go to the HELP_UPDATE topics. Going forward from Dependencies or back from OptionalScripts on a build-database project with Database or TSQL output and IncludeStaticData set should land on Steps.StaticData. The same move on an update project should not. CheckDatabaseName should be called only for a build-database project with DropIfExists off.